Every test class that needs "the app from scratch" builds that state itself. SaveTests, TitleTests and OnlineTests each use reflection to clear their own pick of game and plugin statics, and two of them also load the design-data bundle by hand. The lists differ, so whether a test passes depends on which tests ran before it, and each class tidies up after itself in its own way.

I want one shared meaning for "fresh install" and "the app restarts on the same folder", used by every test class. Each test should then start from the same state whatever ran before it, and the save tests should read as plain save-and-reload scenarios.

SaveTests resets state in its own way right now. Boot calls Host.Fresh and then its own Restart, which uses reflection to null SaveDataMgr's "dataPath" and Player's "m_Instance". It then unloads every bundle, steps through the defaultdata.telrenix coroutine by hand, runs InitializeDefaultData and unloads the bundle. The class also implements IDisposable so that it can call Restart again after each test for whoever comes next. TitleTests has its own Restart that clears "appData" and "userData" and resets two init flags. OnlineTests has a NewStart that clears GameCore, AchievementMgr, the billing managers, PacketController and the Google Play actions. The three lists overlap only in part.

That mismatch is the cause of the trouble. A test that runs after OnlineTests gets billing callbacks reset, but one that runs after SaveTests does not. SaveTests clears a field named "dataPath", and I still need to check that SaveDataMgr actually has a field by that name. The cached save stores that the title tests clear are "appData" and "userData", so SaveTests' reload may not really re-read the files. Cleaning up in Dispose only helps when every class does it, and they don't all do it.

I'll put all of this in the shared Host class. Host.Fresh makes a new data folder and then calls Host.Restart. Host.Restart unloads bundles and clears every static the game and the plugins keep: ResourcesMgr's init flag, GameCore.IsInitialized, SceneMgr's current and async scene, SaveDataMgr's appData and userData, the Player instance, AchievementMgr and the rest. Host.LoadData takes over the bundle-and-InitializeDefaultData steps. Because every test now starts by resetting, cleaning up at the end is redundant, so SaveTests stops implementing IDisposable and loses its reflection helpers and the Collections and Reflection usings. I considered leaving each class's reset in place and only making the lists match. I rejected that because the lists would drift apart again the next time someone adds a static.

In SaveTests, Boot becomes Host.Fresh, then Host.LoadData, then GameCore.IsInitialized set to true. Restart becomes Host.Restart followed by setting IsInitialized to true again. That extra step matters, because the shared Restart now clears GameCore's flag. The save tests model passing the title again, not a cold boot, so they have to put the flag back themselves. I also need to make sure the design data survives a Restart. If SystemDataMgr is not among the cleared statics it should stay loaded, but I'll confirm that before relying on it.

The test in SaveTests that drives the title's New Game button needs a hand-built title scene (PlaceTitle) and exercises the title flow more than saving. TitleTests already boots a real title scene, so that is the natural place for it, and I'm dropping it and PlaceTitle from here. Elsewhere, TitleTests' own Restart and its reflection into userData give way to Host.Fresh and Host.Restart. OnlineTests gives up NewStart, Clear and Dispose, and passes the store price into MenuScene.Arrive as a setup step, because a reset inside Arrive would otherwise wipe a price set beforehand.

The remaining save tests should confirm that a value written and saved survives Restart, and that the new player instance reads it back from disk rather than from a cached store. The suite as a whole should pass in any order, since no class depends on another's teardown anymore.